In the guild list screen, double-clicking a guild is supposed to open the branches (رسته) of that guild. Today the branches window ignores which guild was chosen. It always lists, adds and edits branches of the current session's guild. An administrator who double-clicks a different guild sees the wrong branches, and any branch they save is filed under the wrong guild. The branches window should work on the guild that was double-clicked. Opened anywhere else, it should still show the current guild's branches as it does now.

BranchGuildForm reads CommonBll.GuildId wherever it needs a guild. FillGrid uses it when calling GetBranchGuilds. The save path uses it when calling AddBranchGuild and EditBranchGuild, and EditBranchGuild gets it twice. The audit string passed to Audit.Log also starts with it. GuildForm's double-click handler already pulls guildId out of the row's GuildIdColumn, but then builds the form with no arguments, so that value is thrown away. That is the whole cause: the chosen guild never reaches the form.

One alternative is to have GuildForm set CommonBll.GuildId to the chosen guild before showing the dialog and put it back afterwards. I don't want that. It changes session state that other code probably depends on, and it leaves that state wrong if anything throws while the dialog is open. I'll pass the guild in through the constructor instead and keep it in a readonly field. The parameterless constructor will chain to the new one with CommonBll.GuildId, so any other caller keeps today's behaviour unchanged. The field then replaces every remaining CommonBll.GuildId read in the form: the grid fill, both BLL calls with both of Edit's guild arguments, and the audit string. If I missed one, the form would list branches of one guild and save into another. The class summary also needs rewording so it no longer says "the current guild" only.

The only other change is in GuildForm, which should call new BranchGuildForm(guildId). I should still check whether anything else opens BranchGuildForm. The parameterless path should cover such callers, but I'd like to confirm none of them has a specific guild that it ought to pass.

A test should prove that the branch query really receives the double-clicked guild and not the session guild. I'll set CommonBll.GuildId to 1 and load a single guild with ID 5 through a fake database. The fake records the first parameter of each spLoadBranchsGuild call. Then I search, double-click the row, and assert that the recorded list is exactly 5. The dialog is modal, so a short timer has to close it. CommonBll.GuildId must be restored in a finally block so other tests are not affected.